The preview window's page text box doesn't fill the window. It keeps a small initial size, which leaves most of the preview empty and hard to read. The same kind of layout gap shows up in the structure, statistics and language windows. I want the preview's text box to take up the bulk of the window. I also want a test to confirm this so the layout can't quietly regress.

The preview test now only checks the window caption, that the text box holds "Hello", and that no ProgressWaitForm is left open. None of those would notice a text box stuck at a tiny size in the corner. The structure test even resized the parent of the progress panel's parent by hand, with a comment saying the layout sits in the resources under hidden names. That tells me the sizes never reached the controls at runtime. The real fix probably belongs in how WebViewForm and the other windows set up docking or apply their resources. That code still needs a look, and I won't guess at its names.

For the test itself, I'll keep a reference to the single TextBox. Along with reading its Text, I'll record whether its Width is more than half of the preview's ClientSize.Width and its Height more than half of ClientSize.Height. I'll assert that after the window closes. A "more than half" threshold avoids pinning exact pixels, which borders and DPI can shift, but it still catches the box being stuck at its small default. I'm capturing the value inside the Run callback, because the form is gone after Close.